The character-screen tutorial never records that it has finished. After a player walks through all three tutorial parts, UIKey stays hidden and attribute rerolls probably stay free, as in the tutorial. The final step of the third tutorial should mark it done, so later visits show UIKey and charge light for rerolls.

Today UITeach3's last step only moves ClickPos to -0.159 and shows text 146. Nothing writes the "UITeach" PlayerPrefs key, and the code that decides whether the tutorial is over appears to read that key. The test for job 18 hides the gap by calling PlayerPrefs.SetInt("UITeach", 1) itself before checking UIKey. So the test passes while a real player never leaves tutorial mode. I'll set the key where that last step shows text 146. That is the moment the walkthrough really ends. Setting it when the character screen closes or when UIKey loads would tie completion to the wrong event and could skip part of the tutorial.

The test should stop writing the key and instead assert PlayerPrefs.HasKey("UITeach") after the final step. It should then reopen the character screen and check that UIKey is active and the UITeach overlay is not. It also needs to check that the free first draw ends with the tutorial. With GameData.LightNum at 40, it shows Attribute0 and sends ReLoad, and LightNum should end at 10.